The status enums for items, orders, bookings and item-info types are referred to by several inconsistent sets of member names across the code. The status mapper that turns a status code into its Chinese display text (such as 待售中 or 已作废) uses names that no longer match the rest, so the project does not build cleanly and the status dropdowns cannot be trusted. Every status code should map to its correct display text, with the same meaning everywhere, so that admins filtering and reading statuses see the right labels.

The mapper switches on an integer code and compares it against casts of enum members: onSell, lockInOrder, sold, soldAndPaidBack, paidBack and deleted for items; orderNew, confirmed, sent, bargin and deleted for orders; newBooking, conmirmed, deleted and expired for bookings; book and item for item-info types. Elsewhere the same enums are reached through other names, such as NotPaid, Paid, UserDeleted, finished, WaitingForCheck and constant.ItemStatus.onSale. These cannot all be members of one enum at once, so the mapper probably refers to members that do not exist, or that mean something else.

I want one naming set that says what each state is: OnSale, InOrder, SoldOut, PaidMoneyBack, GivenItemBack and Deleted; NewlyAdded, AdminChecked, Sending, MoneyReceived and Cancelled; NewlyBooked, Checked, Cancelled and CheckedAndExpired; SecondBook and SecondItem. I map each by the meaning of the Chinese text, not by the old spelling. For example, 交易已完成 belongs with MoneyReceived, and 审核后过期 belongs with CheckedAndExpired. The display strings stay as they are. Only the enum references in the switch cases change.

The callers need the same care, or they break or change meaning. Item deletion and cart logic move from NotPaid, Paid and UserDeleted to OnSale, InOrder and Deleted. The money statistics query moves to PaidMoneyBack and MoneyReceived. The booking admin page checks NewlyBooked to enable its buttons. Its cancel command currently passes Checked, and it should pass Cancelled. The item-info search filter moves off the constant class. The old mellevoBook and sourceBook types become SecondItem and SecondBook. Its comment also needs updating. Any further files that use the old names still need a look.

A test should pin down the binding rather than each case. BindStatusEnumToListCtrl should fill a dropdown with "All" at value -1, followed by each Chinese name in order with values 0 to n-1, and it should leave -1 selected. This checks both that every code has its label and that the numeric values line up with the enum order. If a member is ever reordered or renamed again, the test fails at once.